When writing flash fails on one chunk, the burn routine shows an error box but keeps writing the remaining chunks, and then it reports success. A failed write should stop the burn and report failure, so callers and users don't treat a half-written device as programmed.

Right now the flash write loop starts at iHeadOffset and steps writeindex by maxsize up to iSrcSize. When a chunk write fails, it shows a MessageBox with the MSG_ERROR caption and an error icon, and then simply moves on to the next chunk. The comment above the loop even admits that the method still returns true afterwards. So any caller that checks the return value sees success on a partially written image. That is the bug. Continuing past a failed chunk is also pointless, because the comment says transfers cannot skip addresses.

The simplest fix is to return false right after the error box, inside the failure branch. I could set a flag and break out to the end instead, but any later steps would then run on a bad image, so an early return is cleaner. I also need to update the comment to say a failure ends the burn with false. One thing still needs a look: whether anything opened before the loop has to be cleaned up before an early return. I should also check how callers handle false. A test should simulate a failure on a middle chunk and pin down that the method returns false and that no later chunks are written.